Loading cube test records, and the five-test result records, fails whenever one of the numeric columns is empty in the database. For xSrNo, xWeight, xCubeDensity, xMaxLoad, xStrength, xAvgStrength and xTestNo1 through xTestNo5, a database NULL makes the load throw a conversion error instead of returning the rows. Partially filled tests are normal, since results are entered over several days, so these screens and exports break for real data. Rows with missing values should load, and the missing fields should simply keep their default.

Each numeric column is read the same way now: the code checks `reader["col"] != null`, then calls `Convert.ToDouble(reader["col"].ToString())`. A data reader's indexer never returns a C# null for a database NULL. It returns `DBNull.Value`. That means the guard is always true. `DBNull.Value.ToString()` gives an empty string, and `Convert.ToDouble("")` throws a FormatException. So any NULL in these columns aborts the whole read loop. This is probably why reports fail for tests that are still in progress.

The fix is to compare against `DBNull.Value` in each guard, so a NULL column is skipped and the property keeps its existing default. I could use `reader.IsDBNull(reader.GetOrdinal(...))` or a helper method. But the file already uses this inline check-per-column style, and changing only the comparison keeps the edit small and consistent across both blocks. That covers the six cube fields and the five xTestNo fields. I am leaving the `ToString()` round-trip in place. Replacing it with a direct cast would depend on the actual column types, which I have not checked. The xCubeTestID guard just above has the same `!= null` pattern. It does not throw, because `ToString()` on DBNull only yields an empty string. I am not touching it here.

There are edge cases. A non-null value that still does not parse, such as text stored in a varchar column, would still throw. That is outside this change. Skipped fields fall back to whatever default the model property has, probably 0 if they are plain doubles. Downstream code that writes these values as numbers could then show 0 for "not entered". If the properties are plain doubles, that needs a look separately.

A test should load a row where each of these columns is NULL and confirm that no exception is raised and the property holds its default. It should also confirm that a row with real values still converts them correctly, covering both query paths.